While a control scheme is being practised, clicking a part in the studio still makes the selection logic bring up panels, including the control scheme selection panel, over the practice session. Selecting a part during practice should leave that panel hidden so the practice is not interrupted.

Today the animate dispatcher subscribes to PartSelectionSet.onSelectionChanged and, on every change, calls SendColorPanelVisibility. It has no idea that a control map is being edited, so a click during practice drives panel visibility as if the user were animating. Practice probably raises UIEvent_ControlMapEditingBegan and UIEvent_ControlMapEditingEnded. I'll have HandleEvent track that span in a bool and skip SendColorPanelVisibility while it is set. I prefer this to unsubscribing from onSelectionChanged during the edit because it keeps subscription tied only to SetThisDispatcherActive and SetThisDispatcherInactive. Whether the scheme panel itself is gated by this path or by another dispatcher still needs a look.

One edge case matters. Only the active dispatcher hears the end event, so if the mode is left mid-edit the flag would stay set. SetThisDispatcherInactive therefore has to reset it to false. The test should spawn a Servo, clear the selection, call modal.Practice(), select the servo, run 20 frames, and assert that ControlSchemeSelectionPanelSpawner is not shown.